Entering a quantity or price with a decimal comma, such as "2,5" or "80,5", gives wrong results on the calculation item form. The quantity, the purchase price and the three discount fields are read as if the comma were not a decimal mark. Worse, the quantity is read one way for the cost side and another way for the retail value. Stored items, stock levels, the KEP entry and the supplier debt can then disagree. Every numeric field on the form should accept a decimal comma and a decimal point and read them the same way everywhere. An empty quantity or price should still default to 1.

The form reads its numeric boxes in two places: the recalculation that fills the preview fields, and the save path behind the add-item button. In the recalculation, kolicinaUnos, rabatR, rabatGrupaArtikla, rabatArtikla and cena all go through Convert.ToDouble with CultureInfo.InvariantCulture. Further down, kolicina is read a second time with plain Convert.ToDouble, which uses the current culture, and feeds mpVrednostBox. The save path again parses everything with the invariant culture. So "2,5" can mean one number for the purchase side and another for the retail value. That is the inconsistency the existing comment already admits.

The root cause is that each call site chooses its own culture. Forcing the current culture at every call would only move the problem: the stored values come back with a dot (the form shows "80.0000"), while users type commas. Instead I want one helper that all fields share. myVar.toDouble exists for this, so every box on the form goes through it, with the same rounding as today: 3 places for quantity and 2 for price and discounts. I still need to confirm how it handles input that has both a comma and a dot.

The defaults need care. kolicinaUnos and cena start at 1 and relied on a parse exception to keep that value when the box is empty. I'll make that explicit: only parse when the trimmed text is non-empty. The existing catch stays as a fallback. The later kolicina read is different. It loses its try/catch, and only the non-empty check remains. Whether an unparseable value there now throws or comes back as something else depends on how toDouble treats garbage, and I still need to check that. The zero-price guard that forces cena to 1 stays as it is. The discount fields have no empty guard and never had one, so their behaviour on empty input rests on toDouble.

In the save path, barkod handling and the surrounding try stay the same. Only the five parses change, so the saved kolicina, cena and discounts match what the preview computed. Other forms that parse user numbers with a fixed culture probably have the same issue and are worth a look, but this form is the one in scope.

The tests should drive the form with comma input end to end. Entering a price of "80,5" for quantity 10 must produce the matching supplier debt in uplate. Editing the item to quantity "2,5" must store kolicina 2.500, with ukupno, mpCena and mpVrednost all consistent with 2.5 units. It must also move lager, KEP zaduzenje and the debt by the same fractional quantity, with no nivelacija created. A case with a comma quantity on the percentage-margin route should pin down that mpVrednost also uses the fractional quantity.